The form code in the OLL namespace is full of misspelled and misleading identifiers: SetTextMesssage, SetPagTabeID (which actually adds to a count), SetPicURL (which swaps images, not URLs) with an opaque isHY flag, GetTabPanlPicList, a _showMessAge parameter, and elsewhere _tehp, log and PageImgeList. Anyone reading or extending the UI-thread helpers has to guess what they mean. I want these renamed to correct, descriptive English names across every partial class and caller, with no change in behaviour, so the code is easier to search and maintain.

This file holds the cross-thread helpers for the form. Each one checks InvokeRequired, builds a private delegate pointing back at itself, and calls Invoke; otherwise it touches the controls directly. SetPagTabeID takes an addCount, SetPicURL either restores the picture from pic.ImageLocation and rehooks pictureBoxInit_Paint when isHY is true or does the other branch, SetPosBeginOrEndPro shows _showMessAge in a MessageBox at the end, and SetTextMesssage drives the progress bar. The logic is fine; the names are the problem. Three s's in SetTextMesssage, "Tabe", "Panl", "MessAge", and isHY give no hint of meaning.

The core issue is that several names say the wrong thing, not just that they are misspelled. SetPagTabeID receives an addCount and is called to add, so I rename it AddPagTableID. SetPicURL never changes a URL; it sets pic.Image from a stream, so SetPicImage fits, and isHY becomes isRestore because the true branch restores the image from ImageLocation. The hover and leave handlers pass false and true respectively, which matches that reading. I rename each delegate type along with its method (IVAddPagTableID, IVSetPicImage) so the pairing stays obvious, but I leave the local _setPagTabeID variable and the SetPos delegate name alone; they are private and not worth the churn. Renaming the optional parameter to _showMessage is safe only if no caller passes it by name, which probably holds, but I should grep to be sure.

I am not adding wrapper aliases or [Obsolete] forwarders. These are mostly private members of one form split across partial files, so a plain rename is simpler. AddPagTableID is public, though, so anything outside the form calling SetPagTabeID needs a look before I rename it.

The same rename has to reach every caller in the other partial files: SetTextMesssage appears throughout the image-loading and add-picture code, SetPicURL in the hover and leave handlers, and GetTabPanlPicList in the export and save paths. While there I also clean up the local names _tehp to _step, log to progress, and picLocatioIColumn to oldPicCount, since that value is the existing picture count added into progress totals. PageImgeList becomes PageImageList, which lives on Solnetro.IO.QQ.PageInfo and probably on PageInfoForAddPic, so that library changes too. IO_Base.GetThumbnailPath is really used as a create-folder check, and SmallPicMustWithORintHeight becomes SmallPicWithWidthAndHeight, so both have to be renamed at their definitions as well. Any serialization relying on property names of PageInfo needs checking.

Since behaviour must not change, the test is a clean build plus a manual run. Adding pictures should still step the progress bar and report the added count. Hovering and leaving a thumbnail should still swap and restore the image. Exporting the current page or all pages should still collect every picture's Tag path. The end-of-load message box should still show the supplied text.